Building the equation subreports for the DUB fax-Rk and DUB gamma checks fails: the code sets a value on a named parameter of the new subreport, and that lookup does not give back a usable parameter. The subreports should always get the current equation-check object so they render, instead of breaking report generation.

Today, after creating a DUBFaxRkEquationSubReport or DUBGammaEquationSubReport, the code does `ReportSource.Parameters["dubFaxRkEquation"].Value = this` (or "DUBGammaEquation"). That assumes the subreport class already declares a parameter with that exact name. If it does not, the indexer probably returns null and the assignment throws, so the whole report breaks. The same pattern sits in the generic EquationSubReport code and in the tests. I'd rather not depend on the designer of each subreport declaring these parameters. Instead I'll add a fresh Parameter with the expected Name, Value = this and Visible = false, so it never shows in a parameter prompt. Each subreport instance is new, so adding it once gives no duplicates.

One risk still needs a look. If some subreport class does declare the parameter itself, adding a second one with the same name could clash. The subreport scripts or bindings read these names, so the names must stay exactly the same, including the case difference between "dubFaxRkEquation" and "DUBGammaEquation". The EquationSubReport tests should use the same adding pattern. They should check that CreateDocument succeeds and renders with the job value that was passed in.